Across the model classes, the `#if REPEAT` blocks carry comments saying where the real generated member lives, in the form "built in VesselClassification.2.cs". The generated partial files no longer use the `.2.cs` numbering, and at least one comment points at a numbered file (`022_BankPaymentBeneficiaries.cs`). As a result, the comments send readers to files that do not exist under those names. Every such comment should name the current generated file for its model, so anyone asking why a block is excluded can go straight to the file that defines it.

In this file, VesselClassification has its `[Table("tbVesselClassification")]` attribute and a set of members wrapped in `#if REPEAT` blocks. The members are the backing fields `_VesselVesselFK` and `_VesselClassVesselClassFK`, `_ModelName`, `_TableName`, the static `SysDataSP`, `_SelectSQL`, `ToString`, `ToStringJson` and `ToStringUrl`. REPEAT is probably not defined, so these blocks are not compiled and stand only as a record of what the other partial file provides. Each block's trailing comment names that other file as "VesselClassification.2.cs". The generated partials are now named with a `.Mapped.cs` suffix, so the pointer is stale. Similar comments in other model files have the same stale `.2.cs` name, and one names a numbered file.

I am only correcting the file named in the comment, to "VesselClassification.Mapped.cs". I am not removing the dead blocks or changing the preprocessor symbol. Deleting them would lose the record of what the generated side supplies, which readers still need when changing the hand-written partial. Renaming or defining REPEAT would change what compiles. Text after `#if REPEAT` is only a comment, so the conditional itself does not change and the build output stays the same. I also leave alone the odd existing details inside the blocks, such as `ToStringUrl` calling `Replace("<br>","")` twice. They are out of scope for a comment fix.

The same edit has to go through every model file that has this pattern: the `_Search` classes, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, SysMail, and others. The BankPaymentBeneficiaries comment changes from its numbered filename to "BankPaymentBeneficiaries.Mapped.cs", so the naming is uniform everywhere. Indentation varies between files (tabs, spaces, or none), and I keep whatever each file already uses. Before finishing, a project-wide search for "built in" followed by ".2.cs" or a numeric prefix should return nothing. I should also check that each named `.Mapped.cs` file really exists for its model, because that is the part a wrong edit would break.

No runtime test applies, because only comments change. The useful check is that the build output is identical. A lightweight guard could also scan the sources and assert that every "built in X.cs" comment after `#if REPEAT` names an existing file, which would catch the next rename.